Deleting several driver profiles at once leaves each profile's row in Objects behind. Deleting a single profile removes it. DeleteMany should clean up the same data that Delete does, so that bulk deletion leaves no orphaned Objects entries.

Right now DeleteMany builds a quoted, comma-joined id list and runs two statements with it. DELETE_PRINTER_PROFILES_BY_ID clears the dependent printer profiles, and DELETE_PROFILES_BY_ID clears rows from DriverProfiles. The comment there even points out that, unlike Delete, it never touches Objects. So every bulk deletion orphans one Objects row per profile. The fix is to also run DELETE_DRIVER_PROFILE, which Delete probably already uses for the Objects row, once per id and after the other two statements. I'm choosing to reuse that existing single-id statement in a loop over adding a new IN-list statement. That keeps both paths deleting through the same SQL. The cost is one round trip per id.

I still need to confirm how DELETE_DRIVER_PROFILE expects its id to be formatted, whether it wants a bare Guid or a quoted one. I also need to check that the order is safe against any foreign keys. A test should delete several profiles through DeleteMany and assert that their DriverProfiles, printer profile and Objects rows are all gone. It should also cover an empty id list.